The language-pack editing code is hard to read. A local in the key-sync loop is named `notIn` but means the opposite: it is true when the key was found in the next language, and a comment exists only to warn about this. `MoveElement` calls its step `index2`, which reads like a second index. The `TextData` constructor takes parameters named `NAME` and `VALUE`. There are also needless `(object)` casts when serializing. I want these cleaned up so the code says what it does, with no change in behaviour or saved XML.

The key-sync loop walks each language pack `xml[i]`. For every entry it scans `xml[i + 1]` for a matching key. It sets `notIn = true` on a match, and when `!notIn` it appends a new `TextData` with the same key and value and logs "Added ...". The logic is correct but the name inverts it, so I rename the flag to `found` and drop the apologetic comment. The condition and what it does stay the same. In `MoveElement`, `index2` is really a signed step of +1 or -1, so `offset` fits better. Its bounds behaviour stays as it is: moving the first element up or the last element down still indexes out of range. That is outside this tidy-up.

The `(object)` casts on `serializer.Serialize(writer, ...)` add nothing, since the argument converts to object anyway. Removing them leaves the output unchanged, and the `XmlSerializer` is still built for `LanguagePackXML`. I keep the rest of the save paths as they are, including `string.Format(savePath, ...)`, `FileMode.Create` and the UTF-8 writers, so the files on disk come out identical.

In `TextData`, renaming the constructor parameters to `key` and `value` means they shadow the fields, so the assignments must use `this.key` and `this.value`. Forgetting that would assign each parameter to itself and leave the fields untouched, which is the one real risk here. Callers pass these arguments by position, so they should be unaffected, though a quick search for named-argument uses is worthwhile. A test should build `TextData("k", "v")` and check both fields. It should also run the sync on two packs where a key is missing from the second and check that the key is added once.